In the diagnostics display, a status of InactivePending currently shows as "N/A" because it has no mapping. It should show as "PREVIOUS PENDING", in the same way Inactive already shows as "PREVIOUS ACTIVE", so that support staff can tell these records apart from truly unknown states.

ToDiagStateString starts with "N/A" and overwrites it only for the enum values the switch handles. Inactive maps to "PREVIOUS ACTIVE". InactivePending has no case, so it falls through to "N/A". The comment above the default even names this gap as PREVIOUSPENDING. The result is a real, meaningful status that shows up in diagnostics as if it were unknown. I'll add a case for StatusCode.StatusEnum.InactivePending that returns "PREVIOUS PENDING", matching the "PREVIOUS …" wording of the Inactive case. I'll also rewrite the comment so it states the general fall-through rule and stops calling out PREVIOUSPENDING as an exception.

Keeping the default at "N/A" still covers any enum members that have no mapping. Mapping the value inside this switch keeps every display string in one place, which I prefer over special-casing it at each call site. Other consumers might still be matching on the "N/A" text or the old wording, so they need a look. A test should check that InactivePending returns "PREVIOUS PENDING", that Inactive still returns "PREVIOUS ACTIVE", and that an unmapped value still returns "N/A".